The gain photometry wrapper calls SetAutoParameter with raw numbers (32799, 32801, 32803) to set the mode, read the current mode and read the default mode. Readers can't tell which driver command each number means, and mistakes are easy to miss. The calls should name their commands, the way the auto speed code already does, with no change in behaviour.

The gain photometry class sends its three requests through SetAutoParameter.Func with bare integers: 32799 to set the mode, 32801 to read the current mode and 32803 to read the default. Only the nearby comments hint at what each number does. The auto speed code already passes (int)Interface.SetAutoParameter.Command.IS_SET_AUTO_SPEED. So I'll swap each literal for the named enum member cast to int: IS_SET_SENS_AUTO_GAIN_PHOTOM, IS_GET_SENS_AUTO_GAIN_PHOTOM and IS_GET_SENS_AUTO_GAIN_PHOTOM_DEF. A local const or a comment would only bring back the lookup problem the enum already solves.

The risk is a wrong value. I need to check that the enum gives those members exactly 32799, 32801 and 32803. The gain and shutter codes sit next to each other (shutter uses 32798, 32800, 32802), so a gain/shutter mix-up is easy. The shutter photometry, anti-flicker, contrast correction and backlight files get the same treatment. A test should pin each enum member to its old number so nothing changes on the wire. Casting the enum to and from double, and setting None on failure, stay as they are.